The test suite has several copies of the same "open a game from the main menu" routine. YatkyTests and Dice10kTests each have one that also seats two named players, and MenuTests has one that does not. The Yatky dice tests also borrow the Yatky copy. All the test classes should share a single way to open a game, so the setup cannot drift apart between classes.

Today YatkyDiceTests opens its forms through YatkyTests.Open, which resets MySettings, shows Main_Form and clicks "Button" plus the number. It then takes the last open form, picks TwoMenu and names the players Ann and Bob. Dice10kTests.Open is the same routine, line for line. MenuTests.Open keeps only the menu-click part. The rules tests reach into the other test classes for these helpers, which couples unrelated test classes. I am moving the logic into the shared Fx module as two functions: OpenGame, which just clicks through the menu, and OpenWithTwoPlayers, which resets settings and then uses OpenGame. MenuTests needs the plain version because it resets settings itself and sets its own player count. Other callers use the two-player version.

In this file, RollAndKeepAll, the ten-dice click test and the twelve-dice lock test switch to OpenWithTwoPlayers. Their behaviour should stay the same: the same reset, the same TwoMenu click and the same two names. So the existing assertions on chkKeep, imgDice and NewGameMenu are the check. I will make sure nothing else still calls YatkyTests.Open or Dice10kTests.Open once those are deleted.